Several local variables in GameManager have names that say nothing about what they hold, or that look like private fields. Examples are obj and obj1 for the unmute and mute buttons, a local _pausePanel, obj for the aspect-ratio canvases, and _object for the falling object in the score and hit handlers. Readers have to trace each one back to find out what it is. The underscore-prefixed locals also clash with the class's own _field convention. The goal is descriptive, convention-following local names so the code reads clearly. Behaviour must stay exactly the same.

In the menu setup branch, GameManager looks up two objects by tag, "UnmuteBtn" and "MuteBtn", and stores them in obj and obj1. When AudioManager.IsMuted is true, it moves obj1 to first sibling, makes obj1's Button non-interactable and makes obj's Button interactable. Because of the names, a reader has to look back at the tag strings to learn that obj1 is the mute button, which the comment then talks about. The play-scene setup stores the pause panel in _pausePanel. The aspect-ratio loop calls each found canvas obj. The falling-object score path and BoxHitDefault both call the cast sender _object.

Nothing here is broken at runtime. The problem is readability and consistency. The class uses a leading underscore for fields such as _timeText, _canvasTag and _aspectRatioToTag. A local like _pausePanel therefore looks like a field, and a reader may go searching for a declaration that doesn't exist. _object is worse: it is close to the type name object and says nothing about the role of the value. In BoxHitDefault it appears ten times, so the cost adds up.

I'll rename each local to its role. The button pair becomes unmuteBtn and muteBtn, matching the tags and the existing debugBtn local. The panel becomes pausePanel. The loop variable becomes canvas, because the surrounding comment already calls these aspect-tagged canvases. The cast sender becomes fallingObject in both handlers. I considered turning the pause panel and buttons into serialized fields, or pulling the hit logic into a helper. Both would change structure or scene wiring, and that is not the intent here. A pure rename keeps the change reviewable and carries no risk.

The main thing to check is scope collisions. These sections sit inside case branches of a switch, and C# shares one scope across the switch body. Renaming obj, obj1 and _pausePanel must not produce a name that another case already declares. Based on the context, debugBtn is the only nearby name and it doesn't clash, but I'll confirm against the whole method. Likewise, fallingObject must not shadow a field, and canvas must not collide with any canvas-named member. Any such collision would show up as a compile error or a silent shadow. Behaviourally, every call stays the same: SetAsFirstSibling, the interactable flags, SetActive(false), ShowScoreText with the "+#;-#;0" format, IncrementPoints, and the health, kinematic and velocity handling with the 1.5f multiplier.

The same cleanup applies elsewhere. In the terrain piece setup, the reused buffer _ps becomes points. The particle instance o in the two-stage falling object becomes particles. The lambda parameter netId in the ad network priority bump becomes other, because it holds a network, not an id. The inverted flag save in the act-score saving becomes skipSave. That last one matters most: the flag is set to true on an invalid act and then checked as !save before saving, so the old name said the opposite of what the flag does.

No new behaviour needs testing. The check is that the project compiles and the existing flows still work. Toggling mute on the menu should leave only the unmute button usable. The pause panel should start hidden. Only the chosen aspect canvas should stay active. Bolts should damage falling objects and survivors should speed up. Bombs should zero the health of objects that aren't two-stage. An invalid act number should still log an error and skip saving.